The test helpers that boot the game on a throwaway save folder and then restore the previous GAME_DATA_PATH are copied nearly word for word across several test classes. I want one shared implementation, so that fixes to setup or teardown only have to be made once and the copies cannot drift apart.

DialogueTests.InFreshDataFolder does the same steps as the console tests' InFreshSaveFolder and the SaveTests helper. Each saves the old GAME_DATA_PATH, makes a GUID-named folder under the temp path, points the variable at it, resets EngineLoop and boots Start.Program. In a finally block it puts back the old path, resets and boots again, then deletes the folder. Only the folder prefix differs ("meta-test-", "console-test-", "save-test-"). The SaveTests version takes an Action<string>, which probably receives the folder path, so it already covers the other two cases.

I'll make that SaveTests helper internal and rename its prefix to the neutral "game-test-", since other suites will now use it. The two copies become one-line wrappers that ignore the string argument. The DialogueTests helper keeps its signature because the meta tests call it too. Each copy keeps its own comment that the old path is booted again afterwards. Existing dialogue, console and save tests, run as they are, should confirm that setup and cleanup behave as before.